When a player starts a race with an empty garage, the secretary should say there is no car. She should also switch on the touch guide for building a car, and that guide should go off once the player starts developing a new car. This flow has no test yet, so a regression here could go unnoticed.

The test file already drives the game through Play with tap and wait scripts. Other tests cover refusals such as developing with too little money, and a test for training with too little energy is being added next to them. Nothing pins down the empty-garage race path. In that path, event 221 shows "マシンがありません", the secretary's talk should turn on touch guide 6, and choosing to develop a new car in the garage ("車種の選択") should clear it. I add one test that empties garage_ and taps into the race. It asserts the message, closes the talks, and checks that IsTouchGuideVisible(6) is true. It then goes through the garage to car-type selection and checks that the guide is false.

I assert on the screen text and on the guide flag rather than on internal state, because the guide is what the player sees. The tap coordinates are probably tied to the current layout and may need a look if the layout changes. Checking the guide both before and after catches two faults: a guide that never turns on, and one that stays on.